The chart control has three problems. A line added to the monitor without a clear request first makes the data timer throw KeyNotFoundException. The last complete pair of points is never drawn. Detaching the control leaves the timer running, and attaching it does not start the timer. New lines should plot straight away, every pair should render, and the timer should follow attach and detach.

Right now dataTimer_Tick calls SyncLines only when clearRequested is set. After that it walks monitor.Lines and indexes linePoints by each line. A line that appears between clears has no entry, so the indexer throws. I could make every addition force a clear, but that would wipe data on lines that already exist. It is cheaper to add an empty list for an unknown line inside the loop, before it is read. The comment that describes the throwing behaviour has to change to match. The render loop uses i < points.Count - 2 with a step of 2, so the final pair is skipped whenever the count is even, and an odd count also needs care. The bound i + 1 < points.Count draws every complete pair and leaves a trailing odd point alone. Detach and Attach are empty, so I will stop and start dataTimer in them.

Tests should cover several cases. A line added with no clear should neither throw nor drop its points. Four stored points should give two DrawLine calls, and three should give one. After Detach the timer should not tick.